Storables that hold a collection cannot be loaded from a SQLite database file. Their load queries aggregate the collection with MySQL's json_arrayagg, and SQLite does not know that function, so loading something like a Tax fails. Such storables should load from SQLite just as they do from MySQL, including when the collection has no rows.

The SQLite adapter, SQLiteDatabase, runs the same generated load queries as the MySQL side. For a storable with a collection, that SQL calls json_arrayagg. SQLite only has json_group_array, so the query fails on an unknown function. Rewriting the query text for each dialect would touch the shared query generation and would probably be fragile. Instead I register a custom aggregate named json_arrayagg through System.Data.SQLite's SQLiteFunction.RegisterFunction, in a static constructor so it happens once, before any connection is opened. The class inherits SQLiteFunction and uses the attribute with FuncType Aggregate and Arguments = 1.

Step collects each value into a List<object> held in contextData, turning DBNull into null so it serializes as JSON null. Final serializes the list with System.Text.Json, which gives an array like json_group_array. When no rows reached Step, it returns null, which matches MySQL and not SQLite's empty "[]". The test should store a Tax in the file database, load it back through a fresh GenericStorableController, and assert that its Value is 19.